Surfaces whose outside boundary condition is Adiabatic in the EnergyPlus model are not recognised as adiabatic when the building model is built. They fall through to other classifications instead of being typed as adiabatic. An Adiabatic boundary should yield an adiabatic enclosure type, both for walls and for horizontal elements such as ceilings, so that envelope reports treat them correctly.

In the classification helper, the adiabatic branch compares `cerramiento.Type` against "Adiabatic". Type holds the surface type, such as Wall, Ceiling, Floor or Roof. "Adiabatic" is an outside boundary condition, not a surface type, so that half of the test probably never matches. Only the other half of the condition catches anything: a surface whose `Contorno2` equals its own name, like the self-referencing party wall. The boundary condition lives in `Contorno`, so the comparison belongs there. It stays case-insensitive and keeps the self-reference alternative unchanged. I'm not adding a separate branch, because the existing one already handles the tilt split, starting with `Tilt == 0`, which is the right treatment for adiabatic surfaces.

For the test, I'm adding to the residential project a ceiling surface, "Salon Techo", whose outside boundary is Adiabatic with an empty boundary object. I'm asserting that it classifies as `TipoCerramiento.Adiabatico`. Using a Ceiling rather than a Wall exercises the horizontal case and proves the match comes from the boundary condition, not from the name self-reference. The existing assertions stay in place to guard against regressions in the earlier branches: the Medianera party wall keeps `Medianeria`, and the garage surfaces stay `NoEnvolvente`. I still need to check what the tilt split assigns for a ceiling and whether the expected type is really `Adiabatico` there.